The Bluetooth helper's callback for the anti-tank gun button is named with a stray trailing "k" (antitanActionk), a typo that spreads to every controller and test that registers or clears it. It should have a clean, correctly spelled name so the API reads properly.

In PlayerConterl, Start assigns a lambda to BluetothHelp.instance.antitanActionk that swaps guns when the red anti-tank button goes down. The teardown path nulls it along with shootAction, sunandsteelAction and the others. The behaviour is fine. Only the field name is wrong, and it is a public field on BluetothHelp, so renaming it there breaks every user at compile time. I rename the field to antitanAction and update each reference in the same pass rather than keep an alias, because two names for one delegate would invite handlers registered under one name and cleared under the other.

The other users that need the same edit are GunController, FruitController, PersonPlayControl and the input test. While I'm in BluetothHelp I also tidy the misspelled lambda parameter names in its connect callback. I leave the logic alone. The existing test, which maps button states to "red", should still pass with the new name. A mismatched reference anywhere would simply fail to compile.